When a string is split into a numeric part and a text part, numeric characters found anywhere in it are pulled into the numeric part, so a label with a number in the middle or end gets broken apart. Only the leading numeric run should count as the number; everything after the first other character should stay in the text part, as written.

The loop walks `str` one character at a time and compares each against a fixed set of `StringTable` entries that make up the numeric character set. Any match is appended to `strsuti`, anything else to `mozi`. Nothing stops matches after text has started, so numeric characters later in the string are taken out of their place, and the text part comes back with gaps. The existing comment even describes this as intended, so it has to be rewritten to say that only the leading run is numeric.

The smallest fix is to keep the per-character loop and accept a numeric character only while `mozi` is still empty. Once the first non-numeric character lands in `mozi`, every later character falls into the else branch. I could instead find the first non-numeric index and take two substrings, but the guard keeps the structure and the character set unchanged. This relies on `mozi` being empty when the loop starts, and I still need to check how it is set up before this point. Tests should cover a purely numeric string, one starting with text, and one with numeric characters both before and after text, confirming the trailing ones stay in `mozi` in order.